The game's threading code relies on Thread.Abort to stop worker threads, and loading pins itself with an Xbox-only affinity call. Both break on platforms that don't support them. The state-change loader should shut down cleanly and run outside the Xbox 360.

Today the state-change class creates loadThread as an ordinary foreground thread. Exit calls Abort on it when it is alive. LoadingThreadMain unconditionally calls SetProcessorAffinity, which is an Xbox 360 call, to pin loading to hardware thread 3. On runtimes where Abort throws or is unsupported, and where SetProcessorAffinity doesn't exist, this fails. I can't simply Join the loading thread the way the AI and misc worker threads now do, because it loops forever and waits on loadLock, which the game thread holds. Joining from the game thread could hang.

So I'm making loadThread a background thread that dies with the process, leaving Exit as a no-op with a comment explaining why. I'm also putting the affinity call behind #if XBOX. What still needs a look is whether any caller expects Exit to actually stop loading mid-game. A test should check that the game process exits while this thread is still waiting.